The display's status notifications are sometimes lost. When a notification is split across two received chunks, the first part has no trailing "\n", so none of the status patterns match it. The remainder then arrives alone and doesn't match either. Power, input, audio mute, volume and picture mute changes can silently go unreported. Notifications should be recognised even when they are split across chunks, and leftover fragments must not linger indefinitely.

Separately, each sent message that waits for an acknowledgement leaves its ack listener and timeout resources behind. Repeated commands should not accumulate them.

In the receive handler, every status pattern (power, input, audio mute, volume, picture mute) runs against dataReceived.String, which is only the current chunk. The existing comment already admits the gap: a notification cut in two has no "\n" in the first piece and is never matched. Afterwards `_buffer.Clear()` runs, so although a `_buffer` field exists, it never carries anything from one chunk to the next. The cause is plain: matching is scoped to a single transport read, not to the stream.

I'll make `_buffer` the thing that gets matched. I append the chunk to it, take one string snapshot, and run all the patterns against that snapshot. Afterwards I keep only the text after the last '\n', because that is the unfinished notification. I could instead rework each regex, or split into lines and dispatch per line. But the Process* methods take MatchCollections, and audio mute and volume are deliberately handled together, so feeding the same patterns a longer string keeps all of that intact. The buffer wrapper only has Clear today, so it needs thread-safe Append and ToString that take the same lock.

Edge cases need care. If the snapshot ends exactly in '\n', `LastIndexOf('\n') + 1` equals the length and the kept remainder is empty. If there is no '\n' at all, LastIndexOf gives -1, so the whole snapshot is kept and waits for more data. Complete lines are dropped after matching, so a finished notification is not reported twice. That holds as long as the patterns really require the trailing "\n", which the old comment implies; I still want to check each pattern. A fragment that never gets completed, for example after a dropped byte, must not stick around. So after trimming I restart `_resetBufferTimer`. The new comment says this clears the buffer if nothing more arrives within 5 seconds. I still need to check that the timer's handler does exactly that, and that Stop followed by Start restarts its countdown.

In the send path, a CancellationTokenSource with the response timeout registers a callback that completes a TaskCompletionSource. MonitorResponse is subscribed to AckFunctionReceived before sending, and then Task.WhenAny races the ack against the timeout. Nothing ever unsubscribes the handler or disposes the registration and token source, either in the catch block or after WhenAny. Every command therefore leaves a live handler on AckFunctionReceived that keeps running for later acks. I'll capture the registration that Register returns. The catch block returns early, so I release the handler, registration and token source there as well as right after WhenAny, whatever its outcome. This keeps the existing order of subscribe, send, then wait.

Tests should cover several cases. One notification delivered in two chunks raises exactly one status event. Two notifications in one chunk plus a partial third process the first two and complete the third on the next chunk. A chunk ending in "\n" leaves an empty buffer. An orphaned fragment is gone after the timer fires. Many successive sends, whether they time out, get acknowledged or throw, leave the AckFunctionReceived subscriber count unchanged.